The tooltip code still refers to the old dimension and level type names, DimensionTypes.Measures and LevelTypes.Day. Those enums now use different member names, so this code is out of step with them. The tooltips should keep their current behaviour under the new naming: calculated measures show a formula, and day-level members get a weekday prefix.

The tooltip code makes two decisions. When a calculated member's ParentDimension is of type DimensionTypes.Measures, its body text comes from GenerateCalcMeasureText. When a member's parent dimension has a last level of type LevelTypes.Day, the caption is prefixed with the weekday from DateTimeInfo.AsDateTime. The enums have been renamed across the codebase: Measures becomes Measure, Timestamp becomes TimeStamp, and the time levels become Time_Days, Time_Years and so on. The related node-caption code and data-mark code still use the old names too. So these references either fail to compile or drift from the rest of the code.

The fix is a plain rename to DimensionTypes.Measure and LevelTypes.Time_Days. No logic changes. The old code used both Day and Date for day levels, and the new scheme probably collapses both into Time_Days, so any Date checks elsewhere need a look. A test should pin down two cases: a calculated member in the measure dimension still gets formula text, and a day-level member still gets the "DayOfWeek, " prefix.